Sending a telegram on Linux under Mono, with the README's MONO_IOMAP=all and the default Windows path, does not reliably end in a saved file. When the target folder is missing, the writer should create it under the working folder, save the file once, and report "Directory created and file saved." It should never report success when the save failed.

Today writeFile catches DirectoryNotFoundException, rebuilds the folder part of the path by joining the split pieces with a hard-coded backslash, creates that folder and calls itself again. Afterwards it always sets SUCCESSFULLY_SAVED_WITH_DIR, whatever the retry did. Under Mono the backslash probably makes CreateDirectory produce a folder that does not match where the file is opened. The retry then hits the same exception, so the method can recurse again and again, and a later failure can still be covered by a green success label.

I will join with Path.DirectorySeparatorChar so the created folder matches the file path. writeFile will return a bool, and the "with dir" status is set only when the retry actually succeeds. If the folder already exists and the write still fails, I stop with FILE_WRITE_ERROR rather than retrying, which ends the loop. The general Exception branch still reports an error and now returns false. The test should send "DEFAULT" to the default path and check two things: the status text, and that transfer.txt under c:/jalralia/transfer in the working folder holds exactly that content. It should then delete the created tree.